The system-database table models live in a namespace whose last-but-one segment is "System". Inside it, the name clashes with the framework's System namespace, so files need global:: qualifiers or awkward ordering of using directives. The namespace should be renamed to avoid the clash, without changing behaviour.

Today every table model for the system database, such as SeqaortTableModel, SeqcoTableModel, SequserTableModel and the frwpaye and addaort models, is declared in Pegasus.Opera3SE.Data.DataDictionaryAssistant.Databases.System.Tables. Within that namespace the simple name System resolves to our own Databases.System segment rather than the framework. That is why several files carry global::System.Linq and global::System.Collections.Generic. I want to rename the segment to SystemDb in every one of these files at once, so no file stays in the old namespace. I could keep adding global:: qualifiers everywhere instead, but that only treats the symptom. The existing global:: usings still compile after the rename, so I can leave them alone.

In the seqaort file I also want to drop the three Databases.Utils using directives. I believe nothing in the file uses them, but the build has to confirm that. Anything outside these files that names the old namespace also needs updating: using directives, fully qualified references, and any reflection or registration keyed on the namespace string. That is the main risk, and I still need to search for it. A test should confirm that the solution builds and that the data dictionary still discovers and lists every system table.